In CurrentActionList, setList and removeList take a parameter named only `a`, so a reader cannot tell what it holds without reading the method body. Rename it to say it is an action name, so the code reads clearly. Behaviour must not change.

Both methods take a single string called `a`. setList walks currentActionList and returns early if any entry's actionName equals it, so an existing name, even one already marked ended, is not added again. Otherwise it adds a new DisplayCurrentAction. removeList walks the same list and sets endFlg on every entry whose actionName matches. It only marks the entry, so the ended action stays listed for a while. The parameter always stands for the name compared against actionName, so I am calling it `actionName`. That matches the field and the summary comments, and it fits the same cleanup of names like `a` and `temp7` in loadLevel and barManager.

This is purely a rename. The comparisons, the early return, the add and the flag setting all stay the same. C# callers pass the argument by position, so they need no change. Any caller that uses a named argument `a:` would break, though, so I'll search for that. No new test is needed beyond confirming that adding a duplicate name still does nothing and that removeList still only sets endFlg.